The test project for the web samples simulates a browser clicking a link or grid command: it posts the page back with an event target, an event argument, and some form fields. Several test classes each write this by hand. One has a private Click helper, another has an Event helper, and another fills __EVENTTARGET and __EVENTARGUMENT inline. The copies differ in small ways, such as whether the caller's field dictionary is copied or changed in place. I want one shared way to do this postback, used everywhere, so the tests behave the same and read the same. Test behaviour should stay as it is.

In this test class, Click takes the browser, url, page, a target, an optional argument (default empty) and optional fields. It takes the caller's dictionary, or a fresh one if none is given, sets __EVENTTARGET and __EVENTARGUMENT on it, and hands it to Web.PostBack. When fields are passed, it writes the event keys into the caller's own dictionary. That does no harm here, because every call builds a new literal. Still, it is an easy trap to fall into, and other classes repeat the same logic in slightly different forms. One inlines it. Another builds an Event dictionary or merges the fields into copies by hand.

The fix is one shared Click on Web, next to PostBack. It copies the fields into a new dictionary, sets the target and argument, and posts back. Copying keeps callers' dictionaries clean. That matters in the class that reuses one `fields` dictionary for two postbacks in a row: first the calendar day, then the Update command. I put `fields` before `argument` in the signature because the grid commands pass fields far more often than an argument. Calls that need only an argument name it, as in `argument:` for the ReleaseDate day click.

The parameter order changes, so I have to check each call site in this file. The old calls passed `""` as the argument before the fields dictionary. Those calls now pass the dictionary directly as the fifth argument. The calendar click moves its day offset into the named `argument:`. Plain clicks that pass only a target stay the same apart from the `Web.` prefix. Once the private helper is gone, nothing here uses HttpClient by type name, only through the `browser` variable, so I can drop the System.Net.Http using. Dictionary and Regex are still used, so their usings stay.

I considered a different approach. I could have kept each class's helper and only fixed the in-place mutation. That would still leave several copies to drift apart again. The hidden-field Click in the button-based test, which posts a button name rather than an event target, is a different kind of postback. For that one I only route it through Web.PostBack instead of its own regex and HTML decoding, and I do not fold it into Click. Another class resolves its target from a regex and asserts it is not empty. It keeps that check and then delegates to Web.Click with its fields. The Chapter 20 class loses its Event helper and gains a small Mode helper for the radio list fields. Its calendar and update postbacks become two Web.Click calls that share `fields`. Those calls rely on the copy not leaking `__EVENTTARGET` from the first call into the second. The second call would overwrite it anyway, but copying keeps that from mattering.

One edge case: a caller could pass fields that already contain __EVENTTARGET. Web.Click overwrites that key. This matches the old helper, which also set the key after taking the fields.

No new test is needed for the helper itself. The existing tests in this class pin down that behaviour is unchanged. The edit-row flow should still land on the right calendar day and store the update. Cancel should still discard typed text. A bad price should still produce the FormatException with nothing stored. Paging and sorting should still give the same ISBN orders. If any of those tests fail, I have probably misordered an argument at a call site.